In the XANB_RET_OUT_FB gross-to-net type, `CreateDto` stores the result of the base call in a variable named `sq`. That name says nothing about what the variable holds and makes the method harder to read. Rename it so it plainly reads as the discount DTO, with no change in behaviour.

`CreateDto` calls `base.CreateDto()` and holds the returned `G2NDiscountDto` in `sq`. It then builds `chains` as a copy of `DistributorInstitutions`, or an empty list when that is null. Each chain gets its `DynFieldValue` set from `ChainsWithCheckbox.SelectedItems` joined with "|". Finally the method assigns the list to the DTO's `DistributorInstitutions` and returns the DTO. The name `sq` is unclear, while `chains` and `chain` around it are descriptive, so the method reads inconsistently.

I will rename `sq` to `dto` everywhere it appears in the method: the declaration, the `DistributorInstitutions` assignment and the return. `dto` matches the method name and the return type, and it does not clash with any other local in the method. It is a local rename, so nothing else in the class has to change and behaviour stays exactly the same. Any existing test of `CreateDto` should keep passing unchanged: the returned DTO still carries the copied chains, each with the joined selection.